When an upload through UploadStream is retried, the retry sends whatever is left in the caller's stream after the first attempt consumed it. The server then gets a truncated or empty body. Retries should resend the same bytes the first attempt sent, at least for streams that can seek. Separately, the download helpers never dispose the response stream they get back, so connections may be held open.

Today UploadStream hands PostContentAsync a factory that wraps the same sourceStream in a new StreamContent on every call. The doc comment already admits that a retry sends from the stream's current position. Once an attempt has read the stream to its end, the next attempt uploads nothing. I want to capture the position when UploadStream is called, and inside the factory put the stream back there before wrapping it, but only when CanSeek is true. I choose the captured start rather than 0 because a caller may hand over a stream that is already positioned partway, and the upload should begin at the first byte the caller meant, not at the start of the buffer. A non-seekable stream can't be rewound, so it keeps today's behaviour, and the comment should say so. The multipart uploads in the user proxies use the same pattern and need the same capture-and-restore.

DownloadStream and the service-based download both leave the stream from GetStreamAsync undisposed. I wrap each in a using so the response is released after CopyToAsync. A test should force a retry with a MemoryStream that starts at a nonzero position and check that both attempts send identical bytes from that position. A second test should confirm that a non-seekable stream is not touched.